The UI tests cannot drive modal dialogs such as the change-password screen, the add-user form or the About box. Clicking the menu item blocks inside ShowDialog until the dialog closes. Tests need a way to fill in and close a dialog while it is open, so these screens can be covered.

The Steps module has helpers like WaitFor and SignIn, but nothing can reach a dialog that opens modally. Once a test calls PerformClick on a menu item that runs ShowDialog, the test thread sits inside the dialog's modal loop. No code from the test runs until someone closes it. The test therefore has to queue its work before the click, and the work has to run on the UI thread inside that loop. A WinForms Timer fits: its Tick is dispatched by the modal message pump. I'll poll Application.OpenForms for a visible form of type T. I dispose the timer before running the steps, so a nested dialog opened by the steps (for example a message box) can't fire it again. I check Visible because dialogs kept in My.Forms linger hidden after they close.

That lingering state also affects teardown. TempFolder should probably dispose and clear those My.Forms fields between tests. Some Segarkan_Pemilik overrides rely on Owner, which a dialog opened from an MDI child may not have. They should instead search the open forms. Tests should cover three cases. In ganti_pass, a wrong old password and a mismatched confirmation must each be refused before a good change takes effect. In the user list, adding a user must work while the last super admin is kept. The About box must show the assembly version.